The guild "dismiss captain" panel no longer builds: its avatar-loading call and its countdown timer call use named arguments that the methods they call do not declare. The panel should compile again, still load the small avatar picture for each member, and still run its 60-interval countdown that rebuilds the guild scene when it ends.

For each member, the panel calls AvatarUtil.GetAvatarTexture with mIsNeedShopIcon: true. That method's bool is named miniPictrue, which its documentation describes as whether to download the small image. The countdown that ends in UIGuildScene.Instance.ResetSceneGuild passes showUI: true and ticklength: 60. The timer method probably names these parameters reverse and interval, so both calls fail to resolve. I will rename the arguments at the call sites and leave the values as they are. That keeps the intent readable.

I will not switch to positional arguments. The avatar method has an optional bool after miniPictrue, and the timer call passes a delegate before these arguments, so a positional value could easily bind to the wrong parameter. I am leaving the explicit miniPictrue: true in place even though AvatarUtil is gaining a default of true, because it states what this panel needs. UIGuildApplicantsItem has the same stale mIsNeedShopIcon argument and needs the same fix. It is still worth searching the project for other callers that use the old names. A check should confirm that the project compiles, that member avatars load the mini picture, and that the countdown still calls ResetSceneGuild when it expires.